The Events & Actions page of the initial setup wizard still calls `ControlBindings.AddBinding` with the old named arguments: an update-mode argument under its former name and a `needDispose: false` flag. Both no longer match the current binding API, so the page falls out of step with the rest of the views. Four toggles are affected: video-lost email, video-lost warning, archive-recording-error email and motion-detection warning. Each must keep writing its value to the view model the moment it is clicked, not on validation. Their bindings should also be cleaned up together with the page's other bindings. The file's imports should be tidied as well.

Today the page binds the `EditValue` of `_videoLostEmailNotification`, `_videoLostGenerateWarning`, `_archiveRecordingErrorEmail` and `_motionDetectionGenerateWarning` to four flags on `EventsActionsWizardViewModel`. Each call passes `updateSourceMode: DataSourceUpdateMode.OnPropertyChanged` and `needDispose: false`. The comment above them states the intent: each toggle goes to the view model at once. The other bindings on the page (the one-way image bindings and the command bindings) take neither argument.

The need comes from the binding API. The current `AddBinding` takes its update mode under the name `dataSourceUpdateMode`, and it no longer offers a `needDispose` switch. The new properties-view helper calls it positionally: two nulls, then `DataSourceUpdateMode.OnPropertyChanged`. That suggests the mode now sits after two optional arguments, probably a converter and a formatter. Positional calls would work here too. I prefer the named argument, though. It keeps these four lines readable and cannot silently bind the mode to the wrong optional slot if the order changes again.

Dropping `needDispose: false` is the part I want to be careful about. It probably kept these bindings alive when the bindings collection was disposed. Without it, they are cleaned up like every other binding the page registers, and that is what I want when the view model is unbound or the wizard closes. I should still check how `ControlBindings` handles disposal now. In particular, I want to confirm that clearing the bindings between wizard pages does not leave these toggles writing into a stale view model. I also want to confirm it does not dispose anything the page itself still owns.

The imports `Garvanex.Controls.Commands`, `Csc.Infrastructure.Messaging` and `Csc.Infrastructure.Views` look unused in this file. The command bindings go through `Csc.Infrastructure.Bindings.Commands`, which stays. I will remove the three and let the compiler confirm nothing still needs them. If something does, the build will fail right away rather than behave differently. Other call sites that still pass `needDispose` or the old argument name need the same treatment. A solution-wide search is the way to catch them, since each one is a compile error.

A test should pin down the behaviour, not the argument names. Toggling each of the four check boxes must update the matching view-model flag at once, without the editor losing focus or being validated. Changing a flag on the view model must show up on the check box. After the view model is unbound, toggling a check box must no longer write to it. It is also worth checking that the email-action image bindings and the change-email commands still work alongside the toggles.